When the time manager menu's Start runs more than once while an ad speed-up is pending, the fuel and health waits are halved again each time, so a 15-minute wait keeps shrinking. Worse, the halved value gets written back as the "full" wait that FixedUpdate later restores. An ad should halve a wait once, and the saved full wait must stay intact.

Today Start always saves minutosEsperaFuel and minutosEsperaHealth to PlayerPrefs, then halves each wait if the matching WatchedAdSpeedUp key exists and sets adsFuelWatched or adsHealthWatched. The existing comment admits that every Start call halves the current value again. On a second call the field already holds the halved value, so it is saved as the full wait, and FixedUpdate would restore that smaller value once the halved countdown ends. Then the wait is halved once more (7 becomes 3). Both faults come from one cause: Start ignores whether it has already applied the halving.

The adsFuelWatched and adsHealthWatched flags already record that state, so I reuse them. I skip the save and the halving per resource when its flag is set, with no new key or field. Fuel and health stay independent, so an ad for one does not freeze the other. Where FixedUpdate clears these flags still needs a look. A test should call Start twice with the fuel key set and check that the wait is halved once and the saved value stays the full wait.